When AutoSave is on and the config can't be written during finalization (for example, because a directory now sits where the config file should be), the exception escapes the finalizer and ends the whole program. Saving or loading a file that fails partway can also leave the file stream open, which keeps the file locked. A failed save during cleanup should be silently ignored, and a failed save or load should still release the file.

The method near the top that checks AutoSave is, judging by the new test that invokes Finalize through reflection, the class's finalizer. It calls ConfigSave directly. ConfigSave creates the directory, opens a FileStream with FileMode.Create, serializes ConfigData and then closes the stream. The load path opens with FileMode.Open, builds an XmlReader with DTD processing prohibited, deserializes, then closes the reader and the stream. None of this is guarded. An exception on the finalizer thread tears the process down. An exception from Serialize or Deserialize skips the Close calls and leaves the handle open until the GC gets to it.

I'll wrap the finalizer's ConfigSave call in a catch-all that swallows everything. There is nobody to report to at finalization time, and anything else kills the app. I won't put that catch inside ConfigSave itself, because explicit callers should still see failures. In ConfigSave and the load method I'll close fs in a finally. The stream is created before the try on purpose: if the constructor throws, there is nothing to close, and in the blocked-directory case that is exactly where the failure happens. On load, reader.Close stays inside the try. If Deserialize throws, closing fs in the finally is enough to release the file. The later userkeyname comparison remains after the finally, unchanged.

The test should make a controller with AutoSave true, set a value, put a directory at ConfigFileName, and invoke Finalize. It should assert that nothing is thrown, then call GC.SuppressFinalize so the real finalizer doesn't run a second time.